When the disk cleaner's progress bar rewinds back to zero, it does not track where the rewind started. That starting value is lost on every progress update. The rewind should measure progress from the value the bar had when it began. The next rewind should start fresh.

In backgroundWorker1_reversing_bar_ProgressChanged, maxValue is a local set to -1 at the top of each call. The check that captures progressBar1.Value "only once" therefore runs every time. Each report re-reads the bar's current, already-shrinking value as the maximum, so the remaining math is based on the wrong reference. The intent is plainly a value remembered across reports, so I'll move it to a field initialised to -1. That way the first ProgressChanged of a rewind latches the starting value and later reports reuse it.

A field persists between rewinds, so it needs resetting. RunWorkerCompleted is the natural point: set maxValue back to -1 before showP0(). If the rewind is cancelled, it probably also ends in RunWorkerCompleted, but that is worth confirming. A test should run two rewinds back to back. The first report of each should capture that rewind's start value, and no later report should change it.